When a mod asks to play a sound it did not ship, ModAudio fails with a null reference instead of quietly playing nothing. This happens when the loop flag is set, and again later when the returned reference's StopSound is called. A missing sound should play nothing, and stopping it should do nothing, so that one absent clip cannot break the mod.

Today PlaySoundAtTransformWithRef prefixes the name with ModName, calls MasterAudio.PlaySound3DAtTransform, and then sets result.ActingVariation.VarAudio.loop with no check. The comment on it says it assumes playback started. The StopSound delegate calls result.ActingVariation.Stop in the same unguarded way, and so does the earlier path that plays the empty sound. When the group does not exist, the result is probably null, or its ActingVariation is. The first case throws right away. The second also throws right away, when the loop flag is set.

I'll guard each of these three uses with a check that both result and ActingVariation are non-null. I'll also reword the comment to say the loop flag is set only if playback started. I could throw or log a clearer error instead. But MasterAudio probably already logs "Could not locate Sound Group", and the wanted behaviour is a silent no-op, so guards are the simplest fix. The test should play "nosuch" with loop true and then call StopSound, and assert that neither call throws.